Hiding an area and then showing it again does not bring the document back to how it was. While the area's text is hidden, the areas inside it still count as visible, so they can still be reached and worked on. When it is shown again, only empty areas that sat right after it get their place back. An area that encloses it, a neighbour that ends where it starts or starts where it ends, and an empty area at its start can all end up at the wrong place. Hide-then-show should restore every affected area exactly, including which inner areas were visible.

Today StoreSubAreaPositions records each area inside this one, either all of them or only its children depending on `recursive`, as offsets from this area's start. It also collects the ids of other areas that are empty and sit exactly at this area's end. After the text is shown again, RestoreSubAreaPositions puts the inner areas back at those offsets. RestoreFollowingAreaPositions then collapses each recorded empty area onto the new end. Nothing else is kept, and the inner areas' Visible flag is never touched.

That leaves two gaps. The inner areas stay Visible while the text they cover is hidden, so anything that lists or navigates visible areas still finds them. Second, hiding and showing text probably moves the edges of other areas that touch this one. An enclosing area may share our start or end, a preceding area may end where we start, and a following area may start where we end. Only the empty-at-end case is handled. The rest come back wrong, most likely squeezed or stretched around the re-inserted text.

For visibility, I store a third value per inner area saying whether it was visible, then set it invisible. On restore I make it visible again when it was before, using `child.Visible || position[2] == 1`. That way I never hide something that became visible in the meantime, and a child that was already hidden stays hidden.

For the neighbours, I generalise the following-areas list rather than adding more special cases next to it. It becomes a Hashtable keyed by id, holding for each of the area's two edges whether that edge was at this area's start (0), at its end (1), or neither (-1). A small Edge helper returns that value. An area is recorded when it is not this area, not already kept as an inner area, and at least one of its edges touches ours. On restore, each recorded edge is set back to our current start or end. An unrecorded edge is left alone. This covers enclosing areas, adjacent areas on either side, and empty areas at either edge with one rule. The old empty-after-end case is just edges (1,1). I keep the name RestoreFollowingAreaPositions so callers do not need to change, and only its comment widens.

Edge cases: when this area is empty, start equals end and Edge answers 0, which restores to the same place anyway. An area that exactly covers this one gets (0,1) and is stretched back over the text. Areas deleted while hidden come back null from GetArea and are skipped. With `recursive` false, grandchildren are not inner areas. If one of their edges touches our start or end, it lands in the edge table and snaps to our edge. If not, neither table keeps it and it is not repositioned. Only the direct children are hidden in that case. I should check that this matches what the non-recursive callers expect. Both tables are cleared at each store, so repeated hides do not pile up stale entries.

The derived Show implementations probably already call store before hiding and the two restores after showing. I still need to check that ordering, and that nothing else resets Visible on inner areas in between. A test should hide and show an area inside an enclosing area that shares its start. It should have a neighbour ending at its start, one starting at its end, and empty areas at both edges, then check every start and end after showing. It should also check that inner areas are not visible while hidden, and that a child hidden beforehand is still hidden afterwards.